The time clock page in Settings needs to work against the current shared model again. The pay-period lengths, the person kinds, the pay period's first day and the rows of the pick-lists all have new shapes or names, and this page still uses the old ones. Separately, the page opens with pay-period values worked out for this register and the current shift. It should open with the shop's time clock settings exactly as loaded, the same ones it edits and saves against. The owner should see the stored rule, not a per-register view of it.

Today the section fills its choices by asking the settings store to evaluate the time clock setting for this register and the current shift's register. It then picks the matching entries from Lengths and WeekStarts. Building the settings for saving works from `_loaded.TimeClock`. When the settings are built back up for saving, the parts this screen does not edit are carried over from that snapshot: the week start for a two-week period, and the first day for a weekly one. So the page can open on one set of values and save against another. For a setting that belongs to the whole shop, the per-register evaluation is probably the wrong source anyway. I'll read the start values from `loaded.TimeClock` directly and reword the comment to say they come from the shop's settings as loaded.

The rest is catching up with renames in the shared model. The pay-period lengths are now `Weekly` and `EveryTwoWeeks`. That touches the Lengths list, the default `selectedLength`, the `IsWeekly` and `IsTwoWeeks` checks, and the switch that builds the settings. The display strings "Every week" and "Every two weeks" stay as they are. The time-clock-only person kind is now `ClockPersonKind.Employee`. Both `CanRename` and the pattern at the top of `RenameAsync` must use it, or renaming quietly stops being offered. The pay period's first day is now `First`, not `Start`, where the punches list works out its start date from `PeriodBefore(today)`.

The lookup rows now take a fourth string. The "what to do" prompt for a punch and the in/out picker have nothing to put there, so each of those rows gets an empty string. Their values, keys and labels stay the same, and so does the order. The in/out picker still lists the direction passed in as `now` first.

Some edge cases stay as they were. `Lengths.First` and `WeekStarts.First` still throw if the stored length or week start isn't in the lists, and the comment keeps saying so. Reading from the loaded snapshot doesn't make that any more or less likely. The switch keeps its `var other` arm, so a length beyond the two offered keeps the loaded week start and first day. For a two-week period, if `FirstDayText` doesn't parse, the builder still returns null.

The punches-list start date still comes from the stored settings, `_s.Settings.Store.TimeClock`, not from this page's unsaved choices. It still takes whichever is earlier: the previous period's first day, or today minus 31 days. Only the property name changes there. Whether `Settings.Store.TimeClock` and `loaded.TimeClock` can ever differ while the page is open still needs a look, but I'll leave that line reading the store as its comment intends.

Tests should cover a few things. Opening the section with a loaded two-week setting should select "Every two weeks", the matching week start and the first day, whatever the register or shift. Flipping to weekly and building should keep the loaded first day. Flipping to two weeks with an unparseable date should give no settings. Rename should be offered only for an `Employee`-kind person. The punches list should start on the previous period's `First` when that is more than 31 days back, and on today minus 31 otherwise.